A freshly created InteractiveRectangle, whose marker is still empty, should handle hovering near its corner and painting with a border without failing. Separately, the progress bar should fill correctly when Maximum and Value are very large. Regression tests should cover both.

In InteractiveRectangle, the mouse code that records moveX and moveY also computes the kept ratio as MarkerRectangle.Height * 1000 / MarkerRectangle.Width. An empty default marker has zero width, so that division throws. Also, the pen field starts out null, so painting with a nonzero Border probably fails before anything assigns a pen. In the control, I give pen an initial value of new Pen(Color.Empty) and divide by Math.Max(MarkerRectangle.Width, 1). That treats a zero-width marker as one pixel wide. I prefer this to an early return because the rest of the handler still runs normally and the rule stays in one place. The comment must no longer require a nonzero width.

In the existing test, before MarkerRectangle is assigned, I set Border to 1, send a "Move" at (2, 2) and paint. That path must not throw. For the bar, the fill width is probably computed in a way that overflows when Maximum is large, but the bar's fill code still needs a look. The test sets Maximum to 200000000 and Value to 100000000 and asserts that the pixel at x 50, mid-height, is still the green fill colour.